The sales and purchase statistics screen (085, EA_EstadisticasVentasCompras_T_General) has no automated coverage. We need a test that opens the form against the shared cobros test database, sets a date range from 1 November 2026 to 31 December 2026, and runs each of the six reports in the report selector. For each report, the grid should list the invoices in that range, and no warning messages should appear. Without this check, a regression in any report's query or filtering goes unnoticed.

The existing tests in this file drive forms through their controls and read results from a DevExpress GridControl named "GC". CobrosTests already has a helper, Vista, that finds that grid and returns its MainView, but it is Private Shared, so no other class can use it. The statistics form probably uses the same "GC" grid, so rather than copy the cast chain I will widen Vista to Friend and call CobrosTests.Vista from the new class. It stays internal to the test assembly.

The new test class belongs to the "BaseDatosCobros" collection, like the other classes here. That way it shares the seeded database fixture and does not run in parallel with the tests that change GstCobro. I wrap the form in the Mensajes helper so any message box the form raises is captured, and I assert at the end that avisos.Textos is empty. That catches a report that fails quietly behind a dialog.

I look up the controls by name with Single(): FechaInicio, FechaFin, CmbInforme and BtnBuscar. If a name is wrong or duplicated, the test fails loudly rather than acting on the wrong control. The form has to be shown before the values are set, because some handlers may only work once the form is live. For SelectedIndex 0 through 5 I click search and record RowCount. I join the counts into one string and compare it with "2 2 3 3 3 2". A single assert shows every report's count at once, instead of stopping at the first mismatch. The expected counts depend on the invoice data the fixture seeds for late 2026, and I still need to check that against the fixture. The assert pins down both the six-entry order of the combo and the date filtering.